The staff salary settlement form is hard to read and review because many of its names are misspelled or say nothing about what they hold. Examples include the attendance-month field `_smouth`, the day count `_mouthDay`, and locals such as `banlance`, `checedDays`, `monRestDays`, `dddr`, `dtC12` and `dtBsjony`. The per-staff salary row is even named `defectRow`. Anyone checking the pay, fine or absence arithmetic first has to decode these names. Give them clear, accurate names matching the domain terms. Calculated salaries, detail rows and saved data must stay exactly the same.

This form builds each staff member's monthly settlement. The load path fixes the attendance month and stores it in `_smouth`. It moves that date back to the first of the month in a local `timeSmouth`, and from that start and the exclusive end date it derives `_salaryDateS`, `_salaryDateE` and `_mouthDay`. The per-staff loop writes defect-fine detail rows through a variable called `dddr`. It looks up fixed fines in `dtC12` and adds the staff salary row through `defectRow`. The basic-salary routine filters strategies in `dtBsjony` and computes `monRestDays` as the month's days minus all rest days. It then derives a daily rate `banlance`, reads attendance status into `monA`, and computes chargeable absence as `checedDays`. The arithmetic is fine. The names are the problem.

Several names are actively misleading, not just misspelled. `defectRow` is the main salary row, holding basic, piece, admin and progress pay and the totals, not a defect record. `monRestDays` is the number of days the employee is due to work, the opposite of rest days. `flag` counts team members who have a salary row and is the divisor for the average. `banlance` is the daily wage. I will rename them for what they hold: `salaryRow`, `dueWorkDays`, `memberCount`, `dailyWage`. The others become `defectFineRow`, `dtFixedFine`, `dtStrategy`, `attendanceStatus` and `chargedAbsenceDays`. The last name reflects that rest days are already subtracted from the absence.

For the fields, I choose `_accountMonth` because the value flows into `GetSalaryEntity.AccountMonth` and the `AccountMonth` column, so one name follows the value end to end. For the day count I choose `_monthDays`, not a singular form. A comment refers to a separate `monthDay` that is only set when S_CMN_0003 is "月末", and the basic-salary routine uses a `monthDay` in its absence formula. A near-identical field name would invite confusion between the two. The local `timeSmouth` becomes `monthStart`, which is what the AddDays trick produces. I am leaving `dtBaisc` and the Chinese comments alone to keep the scope small. Restructuring the methods would also hide any accidental behaviour change among the renames.

Both fields are public. Before renaming I need to search the project for other uses of `_smouth` and `_mouthDay`, including any designer or sibling HR forms, and update them too. I expect none, but the compiler will confirm. The comment mentioning `_mouthDay 31` should follow the rename so the worked example stays accurate. The string keys into DataRows and DataTables are different things from the variables. "CheckedDays", "AbsenceDays", "FineAmount", "AccountMonth", "SettlementAmount" and the rest must not change, because they name columns the server and grid depend on. Only the C# identifiers change.

All the edge behaviour has to come through untouched. That includes the branch where `_accountMonth` is null and gets seeded from `dtpStartTime`. It also includes the `memberCount > 0` guard that avoids dividing by zero for the team average, the half-open attendance window, and the clamp that stores negative absence as 0. Finally, the two punish modes must still multiply the same quantities. Since every rename is mechanical, I will apply each one to every use in its scope, not piecemeal, so no stale reference survives in a branch the compiler treats as another variable.

For verification, the build has to succeed with no remaining references to the old names. A settlement run over a fixed month and dataset should then produce identical staff salary rows, defect-fine detail rows and basic-salary detail rows before and after. The check covers amounts, CheckedDays, AbsenceDays and AccountMonth. It should include a month with a team using salary type 1, a FineType 2 fine, and staff under both punish modes.